The player collider still reads crouch and crawl state through the old movement-model path and the initialization flags, while the rest of the player code now uses the current player API. It should take the local player's state from the player itself, so crouching and crawling keep resizing the collider.

Right now Update in PlayerCollider returns early unless the player exists, is the local player, has playerInitialized set and has an ecmModel. Only then does it check ecmModel.state against Crouched or Crawling, along with colliderType, to decide whether to run the resize logic. Other player-facing code is moving to the newer surface: CameraController.m_Camera, IKHandler, AnimationHandler and netId. So ecmModel and playerInitialized are probably no longer the right things to depend on here. I will read the state through player.PlayerState and keep only the null and isLocalPlayer guards, since there is no separate movement model left to null-check.

Dropping the initialization guard means Update can now run earlier in the local player's life. I still need to check that PlayerState returns a sane default before setup finishes, and not a crouched value. A test should pin down three things. A local player reporting Crouched or Crawling enters the resize branch. A non-local player never does. A collider still in a Crouching or Crawling type keeps running the check while standing, which is what the colliderType conditions already cover.